After the command editors and shared config controls moved into the BOSConfig.Editors namespaces, this task command editor form probably no longer compiles. Its list box field is typed through a short Common.Config.Controls path. The form should build and keep using the shared indexed list box.

The designer-generated field list declares listBox as Common.Config.Controls.IndexedListBox. The form lives in BOSConfig.Editors.Tasks.Config.TaskCommandEditors. C# resolves a leading Common by walking outward through the enclosing namespaces. Other moved editors import BOSConfig.Editors.Tasks.Config.Common, so a Common namespace probably exists under Tasks.Config. That one is found before BOSConfig.Editors.Common. The short name then points at a Tasks.Config.Common.Config.Controls that probably does not exist, and the type does not resolve.

I will write the full name, BOSConfig.Editors.Common.Config.Controls.IndexedListBox, rather than add a using. Designer code is regenerated, and the full name removes any doubt about which namespace is meant. I still need to check that the InitializeComponent part of this form, where the list box is created, names the same type. I also need to check other designer files for the same short Common path. The test is simply that the project builds and the form opens with its list box and the toolbar buttons beside it.